The DealsFreeFormat DB provider code refers to DBN members and imports that don't match what the DB library exposes, such as DBN.INSTANCE for the default accessor. The code should compile against the real library and open the intended common database connection.

Today, when no accessor is passed in, this method falls back to PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.INSTANCE). Other providers use similar names like DBN.WorkflowDB, DBN.CommonDB, DBN.AsDefault, DBN.MULTI_THREAD and DBN.DEAL_COMMON. The same set of files is being moved to the *DBName members such as CommonDBName, DCDDBName and DefinitionDBName, which probably mirror the database-name properties on PELRORIO_DBN.Instance() that the SQL text already uses. For a method with no specific database, the default should be CommonDBName, matching the other "default accessor" fallback that is also moving to CommonDBName. I also update the comment so it names the new default, and I drop the unused DealsFreeFormat.Interface import.

The caller-supplied oConn path does not change. Only the null case picks a different enum member. Nearby files also need the casing fixed to OnErrorAction.RollBack, plus SQL and oConn fields added to the shared partial class. A test should check that with a null oConn the method opens the CommonDBName accessor, and that the initial true result still comes back when the lookups find existing rows.